The printed frame border (WakuSen) comes out at the wrong thickness on paper. It should match the configured WakuSenFutosa width in print-image pixels, scaled onto the page the same way as the image. Today the printed width depends on the printer's resolution setting.

Right now the pen width for the frame line comes from dividing WakuSenFutosa by PageSet1.PrinterResolution.X. That value has nothing to do with how the image is mapped onto the sheet. For the preset quality kinds PrinterResolution reports a negative X, which is why the code needs Math.Abs, and that already shows the value is not a reliable scale. The frame width is set in print-image pixels, and CPrn is the factor that scales the image onto the page. Dividing by InsatuWaku.CPrn keeps the border in proportion to the printed image and needs no Abs guard. wSenH stays as half of the result. I assume CPrn is never zero here, but that still needs a check.

A test should measure the dark run across a side edge of each printed sheet. It should expect WakuSenFutosa / CPrn hundredths of an inch, give or take one.